The facility entity code no longer builds against the current enum definitions it depends on. The "型番" (model number) property is registered with a `PartsDataTypes` member that isn't available any more. The per-view primitive collection still compares against the old `ViewMaskFlags` view names (plan, front, right, left, rear, bottom, between). I want this file to compile again against the current names while behaving as before: the model number is still published from `FormatedSize`, and each fixed view still gets the same rotation and the same key suffix.

Two kinds of references in this file don't match the enums we build against, and the neighbouring facility files have the same drift. The first is the "型番" property. Every place that refreshes it builds a name and an empty group, then calls `SetPropertyValue` with `FormatedSize` and `PartsDataTypes.ReadOnly`. That happens in the size-related property setters, in the methods that recompute the size, and in the transform overrides near the end of the file. The second is the view dispatch in the primitive-building method. It takes the primitives from `GetPrimitives`, compares `mask` against `ViewMaskFlags.CEQPlanView`, `CEQFrontView`, `CEQRightView`, `CEQLeftView`, `CEQRearView`, `CEQBottomView` and `CEQBetweenView`, and for the front, right, left, rear and bottom views rotates the primitives about the viewport's X and/or Y axis and adds them under a suffixed key.

The cause is a naming mismatch, not a logic error. The sibling files show the same pattern. Alignment values move to `LeftTop`, `Top`, `RightTop`, `Left`, `Center` and similar. `PartsDataTypes.SystemOnly` becomes `String` or `StemCode`. `SpotPartsTreeLanguage.Master` becomes `JP`. So the fix is to map each stale member onto its current equivalent and leave the surrounding logic alone.

For the views the mapping reads naturally from the bodies. Plan becomes `Top`, matching the "_TOP" suffix. Front, Right and Left keep their names without the prefix. Rear becomes `Back`, Bottom becomes `Bottom`, and Between becomes `Other`, matching the "_OTHER" suffix. `CEQAxonometricView` stays in the last condition as it is, since it still resolves. The rotation matrices, the `viewport != null` guards and the key suffixes all stay untouched. I won't restructure the chain into a switch or rework the comparisons, because that would widen the change past what the build needs. One thing still needs a look: whether any of the new members share an underlying value. The chain uses `==` and takes the first match, so a collision would quietly send one view down another branch.

For the model number I'm replacing `ReadOnly` with `PartsDataTypes.StringResource` at every call site, all ten of them, so they stay identical. I'm not using plain `String`, as the `AggregateBunruiKey` change elsewhere does. "型番" is a formatted display value derived from the size, not a free user field, and `StringResource` seems the closer fit. The edge case I worry about is editability. `ReadOnly` presumably kept the property grid from letting users type over a computed value. I need to check how `StringResource` is handled by the property display and by whatever reads part data back. If it turns out to be editable, a user edit would be overwritten the next time the size or transform changes.

Everything else in these methods stays as it is: the property name, the empty group, the `FormatedSize` source, and the spots where `SetPropertyValue` is called. The other files drifting on `Alignment`, `PartsDataTypes` and `SpotPartsTreeLanguage` are being brought in line alongside this one. Any remaining references to the old member names elsewhere in the project still need to be searched for, so the whole solution builds, not just this file.

A test should pin down two things. First, for each of `Top`, `Front`, `Right`, `Left`, `Back`, `Bottom`, `Other` and `CEQAxonometricView`, the primitives collection gets entries with the expected suffix. For the rotated views, entries appear only when a viewport is supplied. Second, after a size change or a transform, the "型番" property holds the current `FormatedSize` and is stored with the `StringResource` data type. Ideally the test also asserts whatever editability that type implies.